The RestoreKeyboardFocusOnEnabling property on SearchTextBox is a bool dependency property, but its CLR wrapper is typed as string. Reading the property throws a cast error, and binding or setting it from code or XAML is confusing. The wrapper's type should match the registered bool.

RestoreKeyboardFocusOnEnablingProperty is registered with typeof(bool) and a default of default(bool), and its change callback is OnRestoreKeyboardFocusChanged. The CLR wrapper next to it, however, is declared as string, and its getter does (string)GetValue(...). GetValue returns a boxed bool, so any read through the wrapper throws an InvalidCastException. Any setter call would pass a string into SetValue, which probably fails the property's type check. XAML usually sets a dependency property through the registered metadata rather than the wrapper, which may be why this went unnoticed. Code-behind or tooling that relies on the wrapper type still gets it wrong.

The fix is to make the wrapper's type and its cast bool so they match the registration. I'll leave the registration alone, since bool is clearly the intended type and the callback probably treats the value as a flag. Callers that assign a string through the wrapper won't compile anymore and will need a look. A test should set the property to true, then read it back through the wrapper without an exception, and check that the default reads as false.